SpatialVector.CompareTo breaks the ordering contract when two different vectors have the same length. It returns 1 in both directions, so sorting or ordered collections behave inconsistently. Distinct vectors of equal length need a consistent, antisymmetric order, while ordering by length still comes first.

Right now CompareTo returns 0 when Equals holds. Otherwise it compares Abs() of the two vectors, and when the lengths tie it returns 1. For the unit vectors along X and Y, each call says it is greater than the other. That violates antisymmetry, and sort algorithms or sorted containers can misbehave or disagree with themselves. The existing comment already admits this. I want to keep the length-first ordering, since callers probably rely on it. Only the tie case needs a deterministic rule, and comparing X, then Y, then Z is the obvious total order over the components.

Equality is still checked first, so the component cascade only ever runs for distinct vectors. One thing I still need to check is whether Equals uses exact component equality. If it does, the tie-break never ends at 0 for unequal vectors. If it uses a tolerance instead, near-equal vectors can still fall through to the tie-break and be ordered by their components. The comment should describe the new rule. For the test, the X and Y unit vectors should give 1 and -1 in the two directions, which pins down antisymmetry.